In PerkFitDialog.Update, the local that decides whether the fit-perks button is interactable is called `enabled`. That name says nothing about what it tracks, and it reads like the component's own enabled flag. I want it renamed to say that a newly placed perk exists, with behaviour left exactly as it is.

Update walks the children of m_perks and looks for a PerkIcon in each one. A child counts only when its index is at or above m_item.Perks.Count, because the slots below that count already hold fitted perks. The loop breaks on the first such icon, and the result goes to UIUtils.SetInteractable on m_fitPerksButton. The local holding that result is named `enabled`, which collides in meaning with MonoBehaviour's own enabled property and hides what it tracks. I'll rename it to hasNewPerk. The condition, the break and the button call stay the same, so the button turns on and off exactly as before.

This is part of a wider naming cleanup. PerkIcon.Create gets clearer local names, and the misspelled attactedTo parameter in OpenInfoFromClick becomes attachedTo. No logic changes anywhere, so existing behaviour checks are enough. The key case to keep covered is an icon in an already-filled slot, which must not enable the button.